Two overrides in this file system class, CreateDirectory and CopyToPhone, use local variables named "str", "empty", "path2" and "flag". These names say nothing about what the variables hold: the matched path prefix, the path with that prefix taken out, and whether the media area handled the call. Anyone reading the routing logic has to trace every variable to understand it. I want these locals renamed so they describe their meaning, with no change at all to behaviour, routing or return values. The same kind of cleanup is going on elsewhere in the project.

Both methods do the same thing today. If the path begins with "/var/container" or "/var/root", they record that prefix in a local. That local is "str" in CreateDirectory and "empty" in CopyToPhone, and the second name is especially misleading because it is seeded from string.Empty. If a prefix was found, they call Replace to strip every occurrence of it and hand the resulting path to mediaFileSystem. The media call's result goes into a "flag" boolean. The method then returns flag || the base call with the original, unstripped path. The logic is fine. The problem is only that the names hide the intent.

I'll call the prefix local "prefix" in both methods so the shared routing pattern is obvious. In CreateDirectory, "path2" becomes "mediaPath". CopyToPhone already uses the clear name "destination", so I leave it alone. The boolean becomes "mediaCreated" in one method and "mediaCopied" in the other, so the return expression reads as "media succeeded, otherwise try base." I considered pulling the shared prefix detection into a helper, since the two methods clearly duplicate it. That would change structure, not just names, and I want this to be a pure rename that is easy to review. I'm also keeping the short-circuit `||` exactly as written, because it controls whether the base call runs at all.

The existing comments already describe the edge cases. Replace strips the prefix text wherever it appears, not only at the start. When the media call fails, base runs with the original path. For copies, callbacks may fire from both attempts. The rename leaves these behaviours exactly as they are. All the renamed variables are method locals, so nothing outside these two methods refers to them and no other code needs updating.

A test should show that behaviour is identical before and after. Paths under "/var/root" and "/var/container" should reach mediaFileSystem with the prefix stripped. When the media call succeeds, base must not be invoked. When it fails, base gets the unmodified path. Paths with neither prefix should go straight to base.